The report export code no longer compiles against the PDF library the project is moving to, because that library spells its colour and chunk members differently. Every PDF export needs to build again and produce the same output as before: black, centred header paragraphs with the same styles and spacing, then the table.

In this file the header block builds four paragraphs: p1, p2, pName, and a date paragraph ending in three blank lines that leave a gap before the table. Each one sets Font.Color to BaseColor.BLACK, sets Alignment to Element.ALIGN_CENTER and sets a style. p2 and pName also call SetLeading(0, 1.2f). The only thing that breaks is the colour constant. The library we are moving to exposes it as BaseColor.Black, and the upper-case static probably no longer exists. So I rename each reference and leave alignment, style, leading and the text exactly as they are. Renaming is simpler than adding a shim of our own constants, and it matches what the rest of the code base needs anyway.

The same rename is needed in the other report generators. Chunk.NEWLINE becomes Chunk.Newline. WebColors.GetRGBColor becomes GetRgbColor, and that call now gets the hex string with a leading "#" prepended. Other uses of the old upper-case names probably still need a search across the project. A test should build every export, generate a PDF, and check that the header text still comes out black and centred, with the same line spacing and the gap before the table.